In the stage-selection UI, the variable names do not say what they hold, which makes the lock and grade logic hard to follow. The previous-stage and previous-chapter numbers are called uNp and uChp. The grade read from save data is called strUp, strUp2 or strdate, depending on where it is read. A maintainer reading the unlock check cannot easily tell which save key is being compared against which config value. The names should describe what each value means, and the names for the saved stage grade should match across the UI code. Behaviour must not change.

The code decides whether a stage is locked, and it gets the answer in two steps. First it works out the previous stage. Stage 1 looks back to the previous chapter: to stage 1 if the current chapter is 1, and to stage 4 otherwise. Any other stage looks back to stage − 1 in the same chapter. It then reads the saved grade for that previous stage under the key "关卡{chp}_{stage}等级" and compares it with csData.UnLockLevel. The values are called uNp and uChp, and the saved grade is strUp. Further down the same method it reads the current stage's grade as strUp2. In the display code it reads that grade again as strdate. None of these names tells a reader that it is the last stage, the last chapter, or a saved grade. "strdate" even suggests a date.

Nothing is broken, so this is purely about readability. I will rename uNp and uChp to uLastStage and uLastChp, and strUp to strLastLevel, because that value is the grade earned on the last stage. Both strUp2 and strdate read the current stage's "等级" key, so they both become strSavedLevel. They sit in nested scopes, one inside the nested unlock block and one in the display code later on whose method-level scope encloses that block, so using the same name clashes. The end-of-stage scoring code also reads this key into a variable called strdate. I am renaming that one to strSavedLevel as well, so the same save value has one name everywhere. The camera and car scripts get similar renames for their save reads and target indices. I will keep the renames purely mechanical and leave the refactor at names. It would be tempting to pull the previous-stage calculation into a helper or to gather the save-key strings into constants, but that would widen the change beyond naming.

Edge cases only matter in one sense: I must not change them. The empty-string check before int.Parse still guards the case where nothing is saved. The chapter 0, stage 1 special case stays as it is. The fallback to the "0" key for dictLevelImage when no grade is saved must survive the rename. The comments above the calculation already explain the look-back rule, so the new names simply line up with them.

I also need to make sure each renamed identifier is replaced at every use. That includes the warning-text branches that index m_arrLevel with csData.UnLockLevel, although those reference csData, not the renamed strings. No other code should refer to these locals, since they are method-scoped.

For verification, behaviour should be identical. A check should pin down a few cases. With no save data, every stage except chapter 0, stage 1 shows the lock warning. A saved grade below UnLockLevel on the previous stage keeps the current stage locked. A grade at or above it unlocks the stage. Chapter 2, stage 1 looks at chapter 1, stage 4, and chapter 1, stage 1 looks at chapter 0, stage 1. The grade image shows key "0" when nothing is saved. A compile pass plus a manual walk through stage selection should be enough.